The table filter misreads the "fl" flag bits. Whether a table counts as coupled, assisted or multiplied depends on whatever value the DOESNT_MATTER option setting has, so tables can be classified wrongly. Each bit should count as set exactly when it is nonzero, so that filtering by these options works reliably.

Right now each flag is decoded by masking one bit of the "fl" integer and comparing the result with DOESNT_MATTER. DOESNT_MATTER is a filter-setting value, one of YES, NO and DOESNT_MATTER, not a bit threshold. Whether the comparison gives the right answer therefore depends on its numeric value. If it happens to be nonzero, a set bit can still test false. That is most likely for coupled (mask 1) and assisted (mask 2), and in turn the YES/NO checks on FinalFlags.Coupled and the others filter the wrong tables. The enum value and the bit test simply have nothing to do with each other.

The fix is to compare each masked value with 0, which is the plain "is this bit set" test. I am keeping the masking and leaving the filter expressions below it as they are. I could change the comparison to "!= 0", but that would behave the same here because the masked value is never negative. A test should use fl = 5 and check that coupled and multiplied are true and assisted is false. It should also check fl = 0 and fl = 7, with each option set to YES and then NO.